The consistent-primary-key rule ignores its saved settings: OtherSuffix, IsTreatAsPrimaryKey and the other flag always come back as their defaults after loading. Saved values for this rule should load like any other rule's, so a user's configuration survives a restart.

In LoadRuleOptions for RuleColumnConsistentPrimaryKey, I create a fresh RuleColumnConsistentPrimaryKeyOption into m_ruleOption. Then I immediately read each field through RuleOptionsManager.GetRuleOptionString, keyed by MyRuleOption.EnumRuleID. Nothing sets EnumRuleID on the new option object, so the lookup probably runs against an unset or default rule id. It never finds this rule's stored values and falls back to _defaultVale_primaryKeySuffix and True every time.

The fix is to copy the rule's own EnumRuleId onto the option right after constructing it. I prefer this to passing EnumRuleId directly into each GetRuleOptionString call. The option object carries the id, and saving probably reads it from there too, so it has to be right either way. The same gap appears in RuleColumnPrimaryKeyAsRowGuid and RuleObjectNameIsReservedWord, which get the same line.

A test should save non-default values for this rule, reload the options, and check that OtherSuffix and both flags come back as saved rather than as defaults.